The add-in's host class exposes its task-pane collection and ribbon accessor under meaningless names such as zT2Ux3wt9Z and KtDUL7xZw5().KF6UsQVdSq(). Every caller has to use these opaque names, which makes the code hard to read and maintain. They should read as custom task panes and the toolbox ribbon.

At present ThisAddIn keeps its CustomTaskPaneCollection in a public field called zT2Ux3wt9Z. Startup creates the collection, registers the add-in with AppInfrastructure.AddInHost, and reaches the ribbon through AddInHost.KtDUL7xZw5().Ribbon_ToolBox. Elsewhere the toolbox ribbon is fetched with the chained call KtDUL7xZw5().KF6UsQVdSq(). These names say nothing about what they return, and the same chain is repeated in the visibility handlers, the question database, the tree loaders and the tests.

I will rename the field to CustomTaskPanes and go through AddInHost.Ribbons.Ribbon_ToolBox instead of the method chain. Probably AddInHost also needs a Ribbons property, with the ribbon exposed as Ribbon_ToolBox, which I still have to check. Because the field is public and used across the project, every caller has to be updated in the same change. Behaviour should stay the same: the existing test still starts ThisAddIn, reads the ribbon through the new path and expects RaiseLoad to throw a TypeInitializationException. The build itself will show any reference that was missed.